When the test runner builds a scene for a level, the first sector's hotspot only gets the level's init trigger if the trigger type is named exactly after the level. Several levels name their init triggers with a zero-padded form (Map0InitTrigger, Map01InitTrigger, Map2InitTrigger, Map03InitTrigger and so on). For those levels the init trigger is silently skipped. The runner should find the trigger under either naming. Separately, each generated sector object should also carry a SpriteRenderer.

Today, for the first sector, the runner builds the name levelName + "InitTrigger" and adds it to hotspot.TriggerNames only if typeof(Init).Assembly.GetType finds that type. The naming is inconsistent. Some triggers match the level name directly. Others insert a zero after "Map", so levels whose init trigger uses the padded form get no init trigger. I'll try two names in order: the level name as-is, then "Map0" + levelName.Substring(3). The direct match wins if both exist. If neither exists, the hotspot gets no trigger. Substring(3) assumes the level name starts with a three-character "Map" prefix. It throws if the name is shorter than 3 characters, which probably never happens for real level names but is worth keeping in mind. The lookup uses Select/FirstOrDefault, so System.Linq must be imported. I still need to check the usings.

Sector objects also get a SpriteRenderer now, added before the BoxCollider2D. Sector probably expects a renderer to be present. A test should check both naming forms: a level such as "Map1" whose trigger is "Map01InitTrigger", and one whose trigger matches the level name directly. It should also check that a level with neither name ends up with an empty TriggerNames.